The GameGlobal component is hard to read in a few places. The LoadPrefabSuccess handler is registered with a verbose explicit delegate wrapper. The root-object search uses the cryptic local name `ggs`. The Unity focus and pause callbacks take parameters named `isFocus2` and `isPause2`, which don't match Unity's own naming and hint at leftover copies. Please tidy these so the code reads clearly and matches Unity conventions. Runtime behaviour must stay exactly the same, including saving the offline-earnings timestamp when focus is lost or the app pauses.

Today Awake registers `onLoadPrefabSuccess` by wrapping it in `new CustomEventManager.EventHandler(...)`. C# method group conversion produces the same delegate from the bare method name. So I can pass `onLoadPrefabSuccess` directly, as long as `RegisterEvent` takes that delegate type and has no overload that would make the call ambiguous. I'll confirm that against CustomEventManager before relying on it. Registration still happens right after `_inst = this` and before the MoneyTD calls, so the order doesn't change.

The root-object lookup loops over `GetRootGameObjects()` into a local called `ggs`, compares each `name` with `nodeName`, and returns the first match or null. Calling the local `rootObjects` says what it holds. The loop bounds, the equality test and the null fallback stay the same. I'm deliberately not switching to LINQ or a foreach, because this pass should be naming only with no change in behaviour.

Unity finds `OnApplicationFocus` and `OnApplicationPause` by method name and signature, not by parameter name. Renaming `isFocus2` to `hasFocus` and `isPause2` to `pauseStatus` therefore can't affect whether they are called, and it matches Unity's documented names. Both bodies still write `lastEarning_time` from `DateTimeOffset.Now.ToUnixTimeSeconds()` and call `SavePlayerData`, the focus one on loss of focus and the pause one on pause. No other code should refer to these locals or parameters, so nothing else needs updating. A useful check is that the event handler still fires once on LoadPrefabSuccess and that the earnings timestamp is still saved on both focus loss and pause.